The nested Kind classes for reference variables (serializable output/input parameters, process inputs and outputs, and similar kinds) are declared as closed, non-partial classes. Their definitions therefore cannot be extended from a separate source file. These classes should accept members declared elsewhere. They also carry using directives that nothing references, which should be cleaned up.

Today this file declares Variables.…Kind as a sealed class deriving from AbstractSerializableOutputParameterKind<Kind>. Because the declaration is not partial, any other source file that tries to contribute to the same type, whether hand-written or generated, fails to compile. The goal is to let Kind's members be split across files, so I'm adding the partial modifier. Keeping it sealed preserves the inheritance surface. Every other declaration of this class has to be partial too, or the compiler will reject it. The enclosing Variables is already static partial. The sibling reference kinds, and the ReferenceProcessOutput class itself, get the same treatment so they stay consistent.

While I'm editing, I'm dropping the ServiceStudio.DragDrop.ReferenceDragDrop and ServiceStudio.Metrics usings, which this file probably no longer uses. The build will confirm that. Behaviour shouldn't change, so what a test needs to pin down is that everything compiles and that the kind registrations and their exposed descriptors still resolve exactly as before.